The player skin button's price setup uses an unclear local name, `c_Value`, for the skin's price. That makes the star-and-price display logic harder to read. Give it a name that says it holds the price, and keep the behaviour exactly as it is.

In the player drag button's price setup, the code leaves early if PlayerPrefs already has a key for the skin's name. Otherwise it reads `GetSkinValue_Player(_Skin._Index)` into `c_Value`. A zero value also leaves early, so the star and price stay hidden. Any other value turns on `Value` and `Star` and passes the number to `Value._SetValue`. The name `c_Value` is unclear, and it sits next to the `Value` field, which invites confusion. Calling it `price` matches the existing comment about a price of zero.

This is purely a rename. The zero check, the early returns and the order of the SetActive calls stay the same. The other files in this cleanup get similar tidying, such as clearer locals and dropped unused variables and redundant `yield break`s, so the style stays consistent. No test should change. A check that a zero-priced unowned skin hides the star, and a priced one shows it, would still pass.